Restoring a saved design in the shed configurator breaks when an option was recorded under a placed copy's name: the "(Clone)" suffix makes the resource lookup fail. The quote bar also does not list the restored options afterwards. Restored designs should rebuild fully and show their options and price.

The restore loop in buildShed walks dataScript.Options. It turns each "^" back into a space, splits the entry on commas, and passes item[0] to Resources.Load before instantiating at the stored position and rotation. A placed object's name is its copy's name, for example "Window24x36(Clone)", so a stored entry can carry that suffix. Resources.Load then finds nothing and Instantiate fails. The simplest fix is to strip "(Clone)" in the same normalisation step where "^" becomes a space. Cleaning names at save time would leave old records broken, so I'd rather not rely on that alone. The save side probably still needs a look.

The quote bar also never refreshes after the loop, so it doesn't show the restored options. At the end of the method I'll find "QuoteBar" and send it "redo". A test should load a stock design containing a window and check that the window sits at its recorded position and rotation. It should also check that the quote bar's price matches the record.